Web export misbehaves in several edge cases. When even the lowest MP4 quality is too big for the service, the movie is cut to fit, but the quality choice still reports failure. A selected service that matches nothing, or a file path with no parent folder, can crash or use stale settings. Each case should fail cleanly or succeed.

In the lowest-quality fallback, the quality chooser computes a truncated out point `loutpoint1` and writes it, converted to frames, to `PbExportManager.WebExportMp4OutPoint`. It then returns `isajustselect` as it was before that branch, which is probably still false. So the caller sees failure even though a usable cut exists. I will set `isajustselect` from `loutpoint1 > 0`, so the method succeeds exactly when some positive length fits. A test should pin this down: with a 1 MB service at 60000, the result is true, the quality is `MP4AVC_384_CIF` and the out point is 449.

The service lookup only assigns `m_ServicesInfo` on a match. A miss therefore leaves the previous call's service in place, or null, and every later size and duration check reads it. I will clear it before the loop and return the existing `ErError` result when nothing matches, rather than guessing a default service. In the folder-suffix code, the second `LastIndexOf('\\')` can be -1 when no separator is left, and then `Substring` throws. I will skip the suffix in that case and keep `strFileSub` as it was before.